The race test file's comments still point at job numbers from a jobs list. The header says it covers "Jobs 15-26", and each group of tests opens with a "---- job N" marker. Someone reading the tests without that list cannot tell what a section is about from its number. The numbers also tie the tests to a document that may change or be reordered. Each section marker and the header should say in plain words what the tests below it exercise. This should match the menu and server test files, which are having their job references dropped at the same time.

The race test class opens with a comment saying it covers jobs 15 to 26 and the rules they rest on, in the example's race scene. Each group of facts or theories then starts with a bare marker such as "---- job 15" or "---- job 22". The numbers carry no meaning inside the file. To learn that job 18 is the jump tests or job 26 is the post screen, a reader has to open the list the numbers refer to or read the method names. The method names already tell the story: RaceStart_LoadsTheLayoutShufflesTheGridAndCountsDown, Drift_LaysSkidMarksAndUnlocksByHowLongItLasts, Post_FillsPublishesOnceAndGoesOnToTheReport. The markers could say the same thing.

The root cause is that the comments are indexed by an external numbering rather than by topic. The menu and server test files are being changed alongside this one in the same way. There "Job 1:" and "Job 30 (SetFBFriendsDirect) and 34 (GetFriendsFacebook)" become plain descriptions. Leaving the race file numbered would make it the odd one out. It would also keep a reference to a range, 15 to 26, that sits between the menu file's 1 to 14 and the server file's 27 onward. Once those files stop using numbers, that range means nothing.

One option is to delete the section markers entirely and lean on the method names. I prefer to keep them and rename them to short topic labels. The file is long, with sections spread across hundreds of lines. A one- or two-word divider makes it easy to scan and search. The labels follow the first test under each marker: race start, driving, laps and finish, jumps, walls and bridge, drift, animation, sound, scenery, AI kart, report, post. For the class header I drop the job range and keep the rest of the sentence: "The race and the rules it rests on, in the example's race scene." The menu file header follows the same shape, "Menu, progress and Facebook, and the rules they rest on."

A few labels need care. The job 19 test is Walls_SlowAndCrash_BridgeLiftsTheCamera_CheckpointsHandedOn, so I label it "walls and bridge" rather than just walls. The job 24 test is AICar_SteersToItsWaypoint..., and "AI kart" reads more naturally next to "driving". The job 17 section holds Laps_CountInOrderAndTheLastFinishesTheRace, so "laps and finish" covers both halves. Some markers have more than one test or helper under them, such as the jumps theory and the race-start extras checks. The label has to fit the whole group, not only the first method, and a broad topic word does that.

Nothing but comments changes. No test names, attributes, InlineData values, helper arrays like FirstPlaces, or assertions are touched, so behaviour is identical. I should still search the test project for any remaining "job" or "JOBS.md" references in comments or documentation so the cleanup is complete. The other test files appear to be handled alongside.

There is nothing new for a test to pin down, since only comments change. What matters is that the suite still compiles and every existing race test passes unchanged afterward, confirming that only comment text was edited.